The pattern-handling class works, but its local variables are hard to follow: names like patternFile1, str1, str2, num1, num2, num3, flag1, flag2 and index1 through index4 say nothing about what they hold. That is a particular problem in the routine that splits a "|"-separated pattern into slots and merges later patterns into the slot layout. Anyone fixing or reviewing that logic has to trace every variable by hand. Please give these locals descriptive names so the file list loader and the slot-merging code read clearly. Behaviour must stay exactly the same.

The class has two places where local names get in the way. The first is the loop that builds the chain of pattern files. For each entry it creates a PatternFile, clears parts, adds the matching entry from pats, and calls SetParts. The first file becomes m_files, and each later one is attached through m_files.Set. After the loop, a leftover non-null file or an index still below count means failure. That variable is called patternFile1 even though there is no second one, so the suffix only suggests a partner that does not exist.

The second place matters more. The routine takes a pattern string and repeatedly splits off the text before the next "|". An empty piece becomes "*". A piece with a colon after position zero is marked as fixed and cut at the colon. A colon at position zero makes the routine return false. If m_pattern is empty on entry, this is the first pattern, and each piece is appended along with its fixed flag. Otherwise the piece is matched against the existing slots. A fixed piece that lands on a variable slot closes that slot with "|*" and moves on, and the next slot must be fixed. Fixed pieces must then agree under PatternUtils.CompareNoCase. A variable piece that lands on a fixed slot causes a "*" slot to be inserted before it, with m_pattern and m_patternIndex rebuilt. Variable slots then collect the piece after a "|". All of this is done with str1, str2, num1, num2, num3, flag1, flag2 and index1 to index4. The inline comments already explain the intent, but the code does not match their vocabulary.

So I am only renaming, in line with the words the comments already use. The remaining input becomes rest and the current piece becomes piece. The result of the "|" search becomes barPos and the result of the ":" search becomes colonPos. The slot count becomes slotCount and the cursor becomes slot. flag1 becomes firstPattern and flag2 becomes isFixed, because it drives m_patternIndex. In the rebuild branch, the temporary lists become newPattern and newPatternIndex, and the loop counters become earlierSlot and laterSlot. index2 becomes addedIndex. The loader's variable becomes patternFile.

I am deliberately not restructuring anything: no extracted helpers, no changed loop shapes, no declarations moved into narrower scopes, and no edits to conditions. The comparisons are easy to break in a larger rewrite. Examples are colonPos > 0 versus == 0, slot >= slotCount, and the bounds checks on m_patternIndex.Count. A pure rename keeps review trivial, and any later logic change can then be judged against readable code. colonPos and isFixed stay declared outside the while loop, as num2 and flag2 were, so scoping does not change.

The edge cases to keep intact all follow from leaving the expressions untouched. An empty input string returns true without adding anything. A trailing "|" ends the loop, because rest becomes empty and no extra "*" slot is added. When a variable piece arrives on a fixed slot, slotCount is incremented before the m_pattern.Count check, so that check still compares against the grown count. Every rename is local to these two methods, so no callers or other members need updates. I still want to check that none of the new names shadow a field elsewhere in the class.

A test should lock down the merge behaviour rather than the names. It should load a first pattern such as "pre|mid:|post" and confirm three slots with the middle one fixed. It should then merge further patterns that hit each branch: a matching fixed piece with different case, a mismatched fixed piece returning false, too many pieces returning false, a piece starting with ":" returning false, a fixed piece landing on a variable slot, and a variable piece landing on a fixed slot, which should insert a "*" slot. The test should check the resulting m_pattern and m_patternIndex contents. Another test should cover the loader's failure when SetParts rejects a part.